When a remote config download succeeds but its body is not a valid JSON object, the bad text still overwrites the locally cached config, so the next offline start also breaks. Separately, experiments without an explicit salt get the wrong salt. Both should behave correctly.

In LoadDeserializedConfigObjectFromWeb, when the WWW has no error, I deserialize the text with Json.Deserialize as a dictionary and then always write the raw bytes to Config.txt under persistentDataPath. If the server hands back an error page or truncated JSON, the cast yields null and that junk replaces the last good cache. I'll only write the file when the deserialized object is non-null. The method still returns the possibly-null result, so callers keep whatever null handling they already have; that probably deserves a look.

In the experiment parsing loop, the default salt comes from experiment.Name, but the experiment was just constructed and its Name isn't filled yet at that point, so the salt is probably empty or null. I'll read ex["Name"] as string instead, keeping the Salt override. A missing "Name" key would throw from the indexer, so it's worth checking that every experiment carries one. Tests should cover a malformed download leaving the cache untouched, and a salt defaulting to the name.